On a report row, swiping should show the actions for that row's animal. For a cow flagged do-not-breed, it should offer allowing breeding again, and choosing that should reach the farm server. Today the UI tests do not cover this. The first test also assumes cow 105 carries the DNB badge, which stops being true once another test clears it.

I want a UI test that proves row actions depend on the animal. After OpenFavouriteReport, I swipe row 2 of Reports_MvxRecyclerView left and expect "70", "breeding", "do_not_breed" and "quicksort". Then I swipe row 1 and expect "DNB", "DIMCalculation", "130", "allow_breeding" and "quicksort". The second swipe probably closes the first row's actions, so I also assert that row 2 no longer contains "breeding". Next I tap the first entry of reports_action_list and wait for General_DoneToast. I go back to the dashboard and reopen the report through reports_list. Finally I wait until there are 4 rows and row 1 starts with 105, "Milking 2", "DIMCalculation". That shows the DNB badge is still gone after the report is reopened, not just in the swiped row's state.

This test changes shared server data, and the tests probably run in no fixed order. So the earlier title/row-count test can no longer assert "DNB" right after "Milking 2" for cow 105. I will relax it to check only the prefix up to "Milking 2". I will still check that the report has 4 rows, so a wrong reload cannot pass.